When a watch list file cannot be read, for example because it is locked, corrupt or partly unreadable, the user gets a warning. But setting the sort rule or dropping a security onto the group still goes ahead and writes the file back from whatever was read. That can silently truncate or wipe the user's watch list. Also, a group rebuilt from XML always starts with the default sort rule rather than the one saved in its file. A failed read should never lead to a write, and a reloaded group should show its saved sort order.

Right now the SecuritySortRule setter rereads the file through GetSecurities() and passes the result straight to WriteWatchListFile. The drop/merge path does the same: it calls GetSecurities() and then rewrites through UpdateSymbolList. GetSecurities catches read or open failures, shows a MessageBox, and still returns whatever it collected, which may be an empty list. The callers cannot tell a genuinely empty or short list from a broken read. So a transient error turns into the file being overwritten with partial data.

I will keep GetSecurities' return type and its warning behaviour, and record the outcome in a non-serialized field instead. The field is cleared at the start of each GetSecurities call and set in the catch block. The setter and the merge path check it right after their read and skip the write, or return, when the read failed. Changing the return type or throwing would ripple into every other caller of GetSecurities, which I would still need to look over. Those other callers probably only display the list and are fine with a partial result.

One edge case is the setter: it still updates _securitySortRule in memory even when the write is skipped, so the display can differ from the file until the next load. Separately, the XmlReader constructor never sets the sort rule. Per its comment it "keeps its default value". I will initialise it from GetSortRule() after _path is known. I need to check what GetSortRule does when the file is missing, since that now runs at construction.

Tests should show three things. A read failure in the middle of a file leaves it byte-identical after a sort-rule change and after a drop. A successful read still writes as before. A group built from XML reports the sort rule stored in its file.